The Unity scripts have collected some roundabout idioms that make them harder to read without doing anything useful. Examples are copying a Vector3 field by field, calling GetComponent<PlayerController>() on a result that FindObjectOfType<PlayerController>() already returns, and using the non-generic FindObjectOfType(typeof(...)) and GetComponent(typeof(...)) with an as-cast. I want these tidied into the plain, direct forms across the scripts, including the bullet trigger. Game behaviour must stay exactly the same: same positions, same invulnerability toggling, same component lookups.

In the bullet trigger, both OnTriggerEnter2D and OnTriggerStay2D build blowBullet by making a new Vector3 from transform.position.x, .y and .z. Vector3 is a struct, so assigning transform.position directly already gives an independent copy. The result is identical and easier to read. The level-3 upgrade branch in both handlers clears invulnerability through FindObjectOfType<PlayerController>().GetComponent<PlayerController>().invul. The generic FindObjectOfType already returns the PlayerController, so the extra GetComponent only looks up the same component again. Dropping it keeps the behaviour. If no PlayerController exists, both forms throw a NullReferenceException in the same statement, so that edge case does not change.

I am keeping the change purely mechanical. I could cache the PlayerController in a field, since FindObjectOfType runs on every hit and also appears in the Water/Player korablik condition. But that changes lifetime assumptions, for example a respawned or replaced player, and belongs in its own change. The same pattern gets the same treatment elsewhere. KorablikBonus and PistoletBonus drop the redundant GetComponent when setting invul to true. PlayerTrigger assigns this instead of gameObject.GetComponent<PlayerTrigger>(). Respawn writes the spawn Vector3 with integer literals instead of float casts. PlayerController uses FindObjectOfType<PistoletBonus>(), and MenuNavigate uses GetComponent<RectTransform>().

No new logic exists to test. A regression check should confirm that bullets still explode at the bullet's own position. It should also confirm that reaching tank level 3 still clears invul, and that picking up the korablik or pistolet bonus still sets it.